Audio fades in the AudioManager don't behave. When a fade on the music, ambient, start-game or gate sound is supposed to finish, it never registers as finished. The source keeps getting processed every frame as if the fade were still in progress. That means volume changes and follow-up state that depend on the fade completing don't work as intended. Each fade should run once and end, leaving the stored fade state for that channel reflecting completion so later fades start cleanly.

Update calls fade once per frame for each of the four channels: music via GetMusicAudioSource, ambient, start-game and gate. It passes the channel's StateFade field, such as mStateFadeMusic, along with that channel's min and max volume and its deltas. Inside fade, the method returns early when stateFade is StateFade.NONE. Otherwise it adjusts the volume and probably sets stateFade when the fade reaches its bound. StateFade is an enum, a value type, so the parameter is only a copy. Any assignment to it inside fade vanishes when the method returns. The member fields never change, so every frame restarts from the same state.

The smallest fix is to pass the state by reference. I add ref to the stateFade parameter and ref at all four call sites in Update, and the method body stays as it is. The other option is to have fade return the new state and assign it back. That needs the same four call-site edits and is easier to get wrong. Storing per-channel state in a small class would be a larger refactor than this bug needs.

Before I finish, I need to check every other caller of fade in the file. An unchanged call without ref would fail to compile, so the compiler will flag any I miss. I'll also confirm that each field passed is a plain field and not a property, because properties can't be passed by ref. A test should start a fade on one channel, tick Update until the volume reaches its target, and then assert that the matching state field has left its in-progress value and that the volume no longer changes.